The menu and level scripts carry needless steps in code that runs often. The high-score and in-game height labels build a string and then call ToString on it. The skin-selection highlight looks up a Button component on objects that are probably already Buttons. The code should be simpler and avoid wasted calls, with every label and button highlight looking exactly as it does now.

In MenuScript, Start and the difficulty-change handler set high_score.text by casting player_max_score for the current difficulty_level to int, adding " m", and calling ToString on the result. That string is already a string, so the call does nothing. The same pattern sets player_heigh_text in LevelsScript every frame, so I'm fixing it there as well. The cast binds tighter than +, so I can drop the outer parentheses: (int)value + " m" still truncates first and then concatenates, giving the same text.

In the skin selection code, sk_buttons[i] already gives access to .image, so the array is probably typed as Button. That makes each GetComponent<Button>() call a second lookup for the same Button, and it runs ten times per click. Reading and writing .colors straight on the element is simpler. ColorBlock is a struct, so I keep the copy, modify, assign-back pattern instead of writing to normalColor in place. I still need to check that sk_buttons really is a Button array before I rely on this. A check should confirm that the high score still reads as a whole number followed by " m", and that the chosen skin button is red while the others are reset.